Several of the settings loads in the Var class end with a stray second semicolon, producing empty statements after the PlayerPrefs reads. The result is noisy and can trigger style or analyzer warnings. These lines should be cleaned up so the loading code reads consistently, with no change in behavior.

In the block in Var where preferences are read from PlayerPrefs, currentMic, ruleTrack, ruleGame, ruleResult and countRating each end with "; ;". That second semicolon is an empty statement. It compiles and does nothing, but it looks like a mistake and differs from neighbours such as closeBtnMic, ruleMenu, StoreNoAds and StoreUnlockContent, which end with a single semicolon. Some analyzers flag empty statements, so the doubled semicolons also add warning noise.

The fix is purely lexical. I drop the extra semicolon on those five lines and keep the keys, the default values and the order of assignments exactly as they are. Each field should still get the same stored or default value. I'm deliberately not reworking the loading, for example into a helper or a loop over keys. That would widen a cosmetic cleanup into a behavioral risk. No other code depends on these empty statements, and there's no new behavior for a test to pin down beyond confirming the project still compiles.